The image-sequence pattern extractor gets zero-padded numbers wrong. A name like "00" or "0012" produces a specifier whose width differs from the actual number of digits. Also, the regex built from a pattern can match file names only partly, for example picking up names that merely end or begin with the pattern. Padded widths should match the real digit count, and patterns should match whole file names only.

At present the width of a zero-padded specifier comes from the number of leading zeros plus one. That works for "007", which gives "%03d", but it breaks whenever the run has more than one digit after its leading zeros or is all zeros. "0012" gets "%03d" when it should get "%04d", and "00" gets "%03d" when it should get "%02d". The width should simply be the length of the matched digit run, which is match.Value.Length. I keep the leadingZeros == 0 check so that unpadded numbers still become "%d". The comment needs updating, because it currently documents the "00" to "%03d" behaviour.

The pattern-to-regex builder escapes the pattern and swaps specifiers for FileNumber groups, but it puts no anchors on the result. That lets it match inside longer names. I want it to start at the beginning of the string or just after a slash or backslash, and to end at the end of the string. That way full paths still match on their file name part, while "xa%d.png" style over-matching goes away.

Tests should cover several cases. "00" should give "%02d" and "0012" should give "%04d". A pattern should reject a name that has a prefix or suffix around the match. A path with a directory in front should still match. Callers that relied on unanchored matching probably need a look.